When the integrity results window opens, its toolbar shows how many faults of each severity the check found (critical, serious, low). These counts are wrong when the faults do not happen to arrive in severity order, which is the normal case because a check reports faults as it finds them. A run with two low faults, one critical and one serious can show a wrong count for some severities. Users rely on these counts to judge how bad a repository is, so they must match the listed faults.

The per-severity counts come from a routine in the integrity tool that builds an `indices` array with one entry per choice of the field. It takes the field's choice list `cl2`, sorts it, sorts `m_rowsetWorkResult` ascending on the field, and then walks the choices in turn. Each search starts after the run of rows found for the previous choice. That only works if the choices are visited in the same order the rows are sorted in. Today `cl2` is sorted `ChoiceSortBy.ByCode`, while the rowset is ordered by the field's value. Where a choice's code order differs from its value order, a later search can start past the run it should find. That choice's count then comes out wrong, probably zero. When the faults happen to be entered in a friendly order the bug can stay hidden.

The fix belongs at the source of the mismatch. I will sort the choices `BY_VALUE`, which puts them in the same order as the sorted rows, and keep the single forward walk. Restarting every search from row 0 would also give correct counts, but it discards the reason for walking in order at all. I will also reword the comment so it says the two orders must agree, not just that the choices are walked in code order.

The test has to build results whose faults are deliberately out of severity order. I will use low, critical, low, serious, all with the same error id and category, added through `RCIntegrityResults.AddError`. Then I open `frmIntegrityResults` through `ToolUi.Run` and read the `tsCritical`, `tsSerious` and `tsLow` item texts. The expected text is "1 critical, 1 serious, 2 low". The duplicate low fault checks that a run longer than one row is counted whole. The test needs the `IntegrityCheckEngine` namespace imported, and the temporary config file must be deleted afterwards.